Rows kept in the database cache are cloned before they are handed out, but every TableObject carries its own reference to its columns enum type. That per-row Type gets in the way of cloning cached rows. Cached rows should clone cleanly, while ColumnsEnum and SelectNextFreeId keep returning the same enum type for every row of a table class, clones included.

Today each TableObject stores the columns enum passed to its constructor in an instance field, columnsEnum. ColumnsEnum returns that field, and SelectNextFreeId builds its key from it. Because the class is [Serializable], cloning a cached row probably goes through serialization, and a Type inside every row is a poor fit there. It can be refused outright, and at best it is carried along needlessly. The enum depends only on the concrete subclass, not on the row, so it does not belong in per-row state.

I will keep it in a static ConcurrentDictionary keyed by GetType() and filled in the constructor. ColumnsEnum reads from the dictionary, and SelectNextFreeId goes through ColumnsEnum instead of the old field. ConcurrentDictionary matters because rows may be built on several threads at once. Re-assigning the same key with the same value is harmless. A clone made without running the constructor still resolves its enum, as long as some instance of that class was constructed earlier in the process. For cached rows that always holds, since the original row went through the constructor. A test should clone a cached row and check that it succeeds. It should also check that ColumnsEnum on the clone equals the original's and that SelectNextFreeId still builds its key from that enum.